The disagreement (distrato) contract screen has several small faults. When the user picks a non-partial type, the notice about terminating the whole contract balance appears for every type except Total, which is the wrong way round. The form is initialised with the mode passed in, not the mode it actually settles on. Toggling "select all" leaves the new-items grid unformatted. These should be fixed so that the screen behaves consistently.

In the constructor, `SetFormMode(pMode)` runs and then `InitializeForm(pMode, _db)` is called with the raw parameter. If `SetFormMode` adjusts the mode, for example after `ValidClassificationUser` or other checks, initialisation works from a mode that disagrees with `_formMode`. Passing `_formMode` keeps them aligned, but I still need to look at what `SetFormMode` can change it to. In the installment handler, the `!isPartial` branch shows the "distrato total" MessageBox when `distractType != DisagreementContractTypeEnum.Total`. The text plainly describes choosing Total, so the condition is inverted and should be `==`. The comment there also says the wrong thing and needs fixing. The balances are still set to full value in either case, and I leave that alone. In the select-all handler, `viewNewItemDissCont.RefreshData()` runs without reapplying `FormatGridNewItemDissCont()`, so column formatting is probably lost after the refresh.

I am calling the existing format routine rather than putting formatting inside RefreshData, because other callers may not want it. It should be checked that calling it repeatedly does no harm. In the attachment path, the comment on `GetByKey<Archive>` says a missing archive fails with "not found". I am rewording it to describe an empty Archive coming back, but I need to confirm that `GetByKey` really returns a non-null instance before relying on that wording. Tests should confirm three things: the notice shows only for Total, the form initialises using the mode `SetFormMode` sets, and grid formatting survives both checking and unchecking select-all.